Two handlers in the main form use the wrong device data. Querying the sample rate stores the answer in the wrong field of the coil's device entry. The per-coil voltage range handler checks the end voltage against a per-coil maxIVolt, but that limit belongs to the whole device. The query result should land where it belongs, and the end voltage should be checked against the device's real maximum.

BTSamplFrage_Click sends "SRATE:RATE? " and shows the reply in TBSampl. It also writes the reply into Devices(General.Coil).SRate. The device entry keeps the text form of the rate in SRateT, and the raw string from Abfragen probably belongs there, not in SRate. The range handler near TBSEnd1/TBMSStep1 rejects an end voltage above Devices(General.Coil).maxIVolt. Elsewhere in the form, BZIMax and the IVOLT:BVOLT range check now take maxIVolt from Devices(0), because that is where the device's limit is held. Leaving General.Coil here would compare against a probably unfilled or stale entry. That entry may be zero, so every input would be rejected. Also, General.Coil is only reassigned from the sender's name after this check runs.

I'll switch the check to Devices(0).maxIVolt and keep the other bounds as they are: the start must be at least 100 and not above the end. I'll also update the comment. A test should confirm two things. First, the sample-rate reply ends up in SRateT. Second, an end voltage equal to Devices(0).maxIVolt passes, and one just above it is rejected, whichever coil was last active.